The layout settings screens leak GDI font handles. When an address line's font is capped to the size of the first address line, the replaced Font is never released. The helpers that work out valid input ranges also build throwaway 1-point fonts just to measure text. During long editing sessions the handles keep piling up, so they should be released once they are no longer needed.

Right now SetFont assigns a new Font to lblControl and then shrinks it when its size exceeds lblReceivedAddress1's or lblSendAddress1's size. In that case it creates a second Font and drops the first one without disposing it. I hold the oversized font in a local, assign the capped replacement, and only then dispose the local. Disposing after the assignment matters, because the new Font constructor still reads Name and Style from lblControl.Font. The other form with the same SetFont logic needs the same fix. The width-range helper creates a 1-point font for GetTextWidth, and I wrap it in a using block so it is released once the width is known.

For height measurement, the callers pass name and style to a GetTextHeight overload. That probably builds and disposes the font inside common, which keeps the many call sites simple. That overload and its disposal still need checking. A test should confirm that repeated SetFont calls with an oversized font keep the GDI object count stable, and that the capped size still matches the first address line.